The login-type handling in the login response stores and matches raw numbers (3 for account login, 2 for Facebook). Nobody can tell what they mean, and they can drift from the shared login-type definitions. The branches should state the login type by name and keep the same behavior.

In the protocol handler, the switch on protocolData.nLoginType has cases 3 and 2. In the first, it writes 3 to LoginWnd.Prefs_LoginType and saves the account and password, keyed by the serverID read from PlayerPrefs. In the second, it writes 2 and saves the FB token. The same magic number appears twice in each branch, once as the case label and once as the stored value. A reader has to know which integer is the account login and which is Facebook. If the enum values ever change, these branches silently stop matching.

I'll replace both uses with casts of DEFINE.LOGIN_TYPE.ACCOUNT and DEFINE.LOGIN_TYPE.FB. This matches the cleanup in FriendObj for FRIEND_FLAG and in SetEquipWnd for SEAT_TYPE.AFS. The casts must be to int, since nLoginType and PlayerPrefs.SetInt are compared and stored as int. I still need to check that ACCOUNT equals 3 and FB equals 2, or the stored prefs stop matching what the login window reads back. Other values still fall through with no effect. A test should confirm that each login type writes the same pref keys and values as before.